Clicking the calculate button a second time for the same estate subtracts the husband's share from Program.amount again. Every later heir is then sized against a shrunken remainder. A repeat click should not be able to skew the shares, so the calculation should run only once per entered estate.

The handler builds the group objects and computes Program.husbandamt from Spouses.Husbandgets. It then reduces Program.amount in place by that share, and the later heirs from Fathergets on are all sized against that same remainder. Because the reduction writes to a shared static field, a second run deducts the spouse share again. The existing comment only warns about this and does nothing to stop it. One option is to cache the original amount and recompute from Program.fullamount on each run. That would mean reworking how every later heir reads the shared field, so I am leaving it.

The smaller fix is to disable button1 at the start of the handler, before any arithmetic happens, so the handler cannot be entered twice. I'll also rewrite the comment to say the button is disabled and the handler runs once per entered estate. Whatever path lets the user enter a new estate probably needs to re-enable the button, and I still need to check that. A test should confirm that button1 is disabled after one calculation and that Program.amount is reduced by husbandamt exactly once.